Clicking or touching to pick up an object does not respect layers. The ray hits whatever is in front, and how far it reaches depends on an unrelated value. Only objects on MonsterLayer or TouchLayer should be pickable, at any distance the camera can see.

Right now the picking code builds a mask for MonsterLayer and then passes it, cast to float, as the fourth argument of Physics.Raycast. That overload reads it as maxDistance, not as a layer mask. So no layer filtering happens, and the ray length is just the numeric value of the mask bit. That explains the odd hits: scenery or UI-ish colliders in front of a monster block the pick. Anything whose distance falls outside that arbitrary range is missed.

I'll call the overload that takes both a distance and a mask. For the distance I'll use Camera.main.farClipPlane, since nothing past it is visible to click anyway. The mask will OR MonsterLayer with TouchLayer so non-monster grabbables can also be picked. Because << binds tighter than |, the expression needs no extra parentheses. If TouchLayer isn't defined in the project settings, NameToLayer returns -1 and the shift sets an unintended bit, so I should check that the layer exists. Colliders on other layers will now be ignored, so the ray passes through them. A test should confirm three things: an object on TouchLayer with a rigidbody and Joint gets picked, a default-layer object in front of it doesn't block the pick, and a distant monster within the far clip plane is still hit.